Two failures in the WiFi tag-state form need to be handled and covered by tests.

First, when saving data is switched on but the save file cannot be written (for example, its folder does not exist), the user should get a "save data failed" message. Saving should then switch itself off. The rows that could not be written must not be lost: once the user fixes the path and turns saving back on, they should be written, with the header first.

Second, when a sensor sends its serial and then stays silent, starting it should show a "GetTarget failed" message saying why. The Start button should then become usable again.

The current save-data test only covers the normal path. It sets a valid file in txtSaveDataFile, turns on chkConfigFilterDataToFile and chkSaveData, and starts a run for sensor "101". It then waits for the file to hold more than four lines, with the first line starting with "Start\t". The error test covers an unknown serial, "999": it answers the message box and waits for btnWiFiStart to be enabled again. Neither test says what happens when the write itself fails or when a known sensor stops answering. I want both cases pinned down so a save error is visible and no data is lost, and so a mute sensor leaves a clear message instead of a silent stall.

For saving, I point the path at a folder named "none" under FormHost.Dir, which does not exist, and start the run. I expect a message box whose text contains "save data failed", and I expect chkSaveData to be unchecked afterwards. Unchecking stops the form from retrying the bad path on every batch and raising one box after another. Then I set the good path and check the box again. The existing assertions on the final file still have to pass, meaning the header comes first and more than four lines appear. That only works if the failed batch was kept and written, header first, with the next write. Simply dropping the failed rows would be easier, but the rows would be gone, so the failed write has to keep its buffer.

For the silent sensor, I bind a UdpClient at 127.0.0.9 on clsCom.TxPort and send "getConfig serial 555" to loopback on clsCom.RxPort. That makes it look like a sensor that gave its serial. I wait for lsbAvail_IP to hold three entries, put "555" into txtWifiSnR1 and press btnWifiSensorStart. The sensor never answers after that. So I expect a "GetTarget failed" message, and btnWiFiStart should be enabled again within 30 seconds, because the form has to give up waiting before it can report.

I keep the fake sensor inside a using block so its port is released before StopScan runs. The 30-second limits cover the form's own wait. I rename both tests so their names describe the new cases.